Each test class that drives the game through the real login screen has its own copy of the login steps. Each copy clears a different subset of the game's static singletons, or none at all. So whether a test sees leftover cards, mails, chats, battles or checkpoint data depends on which class ran before it. The tests should share one way to sign in the default test account, and every test should start from the same clean state a fresh game start would give.

Right now the scene's reset step clears the server world and PlayerPrefs, and nulls Player's private static player_instance. It leaves the other singletons alone. BattleTests replaces CheckPointData, Battle, MatrixData and FightRankData with fresh instances. MenuTests clears mails and missions, renews ChatData and nulls AnounceData. MarketTests nulls CardData, EquipData and ProductData. CardWorkTests resets nothing. Each helper then signs in through UpdateServerSelect.DoLoginReq in slightly different ways: prefs or Player fields, Uid "uid" or "1", and one stops with loadedLevelName instead of Engine.Reset.

I'll move all of the singleton clearing into the reset step, so it happens for every test and not only for tests that log in. Some types are lazy and build themselves on first use, so nulling their static self-typed field is enough: CheckPointData, CardData, EquipData, ProductData, AnounceData. Others (Battle, MatrixData, FightRankData, ChatData, MailData) are used directly through that field, so they get a new non-public instance via Activator.CreateInstance. I find each one's static field by its type rather than by name, because the field names differ ("data", "chatData"). MissionList is cleared, and FIGHT_REVIEW goes back to false.

The login itself becomes one Scene.Login(before). It loads the tables, lets `before` change the server's player, writes the saved account to prefs, and calls ITools.getPlayerData. It sets Uid to "1", sends DoLoginReq, steps until a level loads, asserts that the level is "Loading", resets the engine and returns the server player. The callers in BattleTests, MenuTests, MarketTests and CardWorkTests all switch to it. The existing scene tests should still pass, and running them in any order should pin down that no state leaks between them.